ASL command data can arrive from a thread other than the UI thread. It is appended to a shared queue while the UI update drains that same queue, with nothing coordinating the two. Updates can be lost, duplicated or crash the drain loop. The queue needs to stay consistent so every item is applied once, in arrival order.

Right now NewASLCmdData appends to aslCmdData_list and then schedules an InvokeLater on the main form. Later, ui_Update drains that list by checking Count, reading index 0 and calling RemoveAt(0). If NewASLCmdData runs on a background thread, which is probably the case given the deferred UI scheduling, an Add can land in the middle of the read/remove step. The list is not thread-safe, so its state can become corrupt.

My fix is to take a lock on aslCmdData_list around the Add, and also around the combined empty check, read and removal in the drain loop. I keep the rest of the loop body, including the heading rebuild and the table writes, outside the lock. That way the producer never waits on UI work. Items keep their first-in, first-out order. A test should push data from several threads while the UI drains, and check that every item is processed exactly once and in order.